The scheduled contract query matches on the contract state field and a set of states using bare numbers (48 and 8, 11, 18, 10). That is hard to read and can drift from other jobs that already use named states. The selection behaviour must stay exactly the same.

Right now the query filters field 48 with SearchSign.In over the raw ids 8, 11, 18 and 10. Another class in this namespace holds the same field id in a private DogovorStateFieldId constant and already writes its states as DogovorState members. So the same concept appears as a literal in one place and a name in the other. I can't reuse that private constant from here. Instead I'll bind both spots to one shared name, WellKnownContractTableFields.DogovorType, and point the other class's constant at it. There I'll also swap the literal 102 for DogovorFields.CASH_STATUS.

This only renames things, so every value has to match exactly. DogovorType must be 48. Opened, Extended, ExtendedOpened and Realisation must together cover exactly 8, 11, 18 and 10. Order inside the In list doesn't matter, but I still need to check each enum value, and check that CASH_STATUS really is 102. The other 16 passed to Query stays as it is, because its meaning is unclear. A test should pin the built condition to field 48 with those four ids, so the selected contracts don't change.